The method that works out the level-completion coin reward is named as if it sets something, but it only computes and returns a value. Callers read it as a lookup, so the name misleads. It should be renamed to match what it does, without changing the reward or the coin totals.

SetAward reads "Current Level" from PlayerPrefs and returns 100 plus 20 per level. It probably has no side effects, though I still need to read the rest of its body to confirm that. It is called in two places. One builds the "+N" award text on setup. The other adds the reward to the shared "coins" key, which defaults to 200, just before NextLevel reloads the scene. A "Set" prefix suggests it writes state, and that could lead someone to think calling it twice grants coins twice. Renaming it to GetAward says it is a pure read.

Keeping it as a method is better than caching the value in a field. The level stays fixed within a scene, and reading it live means the display and the payout always match. Both call sites must switch to the new name. It is private and nothing else references it, so no other file needs to change. A test should still show level 3 displaying "+160" and adding 160 to coins.